In the C# structure view, method nodes show the wrong icon: methods returning void get the Function icon and methods returning a value get the Procedure icon. Void methods should show as procedures and value-returning methods as functions, so the outline reads correctly.

MethodNode.ImageIndex compares CSharpTypes.Void against returnType itself. From how I now read it, returnType is probably a wrapper node that holds the resolved type in its type member, so that equality check likely never matches. Every method therefore falls to the second branch. On top of that, the two branches are swapped: a match gives Function and a miss gives Procedure. The doc comment states the same inverted rule.

The fix compares CSharpTypes.Void against returnType.type and swaps the two kinds, so void gives Procedure and anything else gives Function. I also correct the summary comment. Because I now dereference returnType, I guard it against null. A method with no recorded return type, such as a constructor, gets the Function icon, and I should check that this is acceptable. A test should confirm that a void method maps to the Procedure offset, that a method returning a value such as int maps to Function, and that a null returnType does not throw.